Filter conversion loses information in three places. When a compound filter contains a spatial condition, conversion drops it, so the spatial check passes and the request continues as if no spatial filter existed. Null entries in a scalar value list vanish, so the converted list has fewer values than the request. A simple attribute filter that carries parameters is not reported as parameterised when checked through the general filter entry point. Each of these should be detected or kept.

Right now the spatial check runs only on attrF, the converted filter. Conversion skips spatial children of compound filters, so a spatial condition nested in an AND or OR is already gone by the time HasSpatialFilter(attrF) runs. I'll OR it with HasSpatialFilter(f) on the request filter itself. That call probably resolves to a different overload, because f is typed differently from attrF, and I still need to confirm it recurses through compound request filters. I am not changing conversion to keep spatial children, because the converted filter has no representation for them, and the check exists to catch them.

In the scalar value list handling, the loops read the typed arrays but never read svl.@null. I'll add one ScalarAttributeValueImpl per NullType entry, typed STRING and with no value set, then clear sa as the other branches do. The STRING type is a placeholder, since a null has no type of its own. HasParameters(IFilter) recurses through logical filters but returns false for everything else, even though a simple attribute filter can carry parameters. I'll route SIMPLE_ATTRIBUTE_FILTER to the ISimpleAttributeFilter overload and update the summary to match. Tests should cover an AND holding a spatial child being rejected, a value list mixing nulls and strings keeping its count, and a parameterised simple filter, on its own and nested in a logical filter, reporting true.